The "My Output Format" texts (first-line prefix, body-line prefix, body-line suffix, last-line suffix) for the CUSTOM output language are read straight from the panel's text boxes. Because of that, they are not kept in the profile and are lost instead of being saved with it. They should be stored like the other options so they persist.

Today getSqlStart, getSqlLineStart, getSqlLineEnd and getSqlEnd take the CUSTOM texts from frm.firstLinePrefixTextBox, bodyLinePrefixTextBox, bodyLineSuffixTextBox and lastLineSuffixTextBox. Only MY_VARIABLENAME goes through get(Option...). The four texts therefore live only in the UI and never reach the profile's option table. I'll add four string options to Option, next to the other option declarations. They default to empty strings, so a profile without them still behaves as if the boxes were empty. I'm using S, like the other text options, rather than some parsed type.

Beyond the Option file, the text boxes need entries in the form-to-option map next to variableNameTextBox, so edits flow into the options. The getters should call get(Option.MY_...) instead of reading controls. The "{my-var}" replacement stays on the prefixes only. The existing test should also check that table2Json contains "MY_LASTLINESUFFIX" with ";" after formatting.